The service's self-start retry loop, which tries to bring the service up to five times, in practice makes only one attempt. If the service doesn't reach Running within the wait window on the first try, everything stops there and the remaining rounds never happen. A slow start on the first try therefore means the service stays down even though retries were meant to cover exactly this case. Each round should be allowed to fail and the next one should then run.

Right now each iteration creates a ServiceController for this.ServiceName and logs its status. It calls Start unless the service is already StartPending, Running or StopPending, and then calls WaitForStatus(Running) with a 15-second timeout. When that wait expires, WaitForStatus throws System.ServiceProcess.TimeoutException. The exception escapes the for loop into the outer catch, so rounds 1 through 4 never run, and the existing comment openly says so. On top of that, the controller is never disposed, so every round leaks a handle.

I'll catch the timeout inside the loop, right around WaitForStatus, and catch only TimeoutException. Other failures from Start, such as an InvalidOperationException, still go to the outer handler as before. Once the wait ends, the existing Status check decides what happens next. Running breaks out of the loop. Anything else logs "Service Failed to Start" and moves on to the next round. That next round re-reads the status and doesn't call Start again while the service is still StartPending, which fits the intent. I'll also wrap the controller in a using block so each round releases its handle. The break still works inside the using, and the controller gets disposed on the way out. I'll rewrite the comment to describe the new behaviour. A test would ideally simulate a first-round timeout and check that a later round runs and can succeed, but driving real services is awkward. At minimum, the retry path should probably be checked by hand.